On the graph 10 panel, the "all", "abnormal only" and "normal only" list buttons never show the last recorded sample: with 100 samples, the reading at index 99 is missing. The "normal only" button is also wired to the normal-list builder for the other data set, not the one graph 10 belongs to. Each list should cover every sample of the graph's own record, matching the full range that a reset of the draw range stores.

Each of the three click handlers resets StartDrawPoint1[0] to 0 and sets EndDrawPoint1[0] to DispData1.MeasuredTime.Length - 1 before building its text. The string builders stop before the end point, and the parallel handlers elsewhere document that half-open loop. So the end value drops the last index. Reset_DrawPoint1 already stores the full length, so after a list button is pressed, EndDrawPoint1 reads one lower than after a reset. That mismatch also carries into the next zoom or redraw, because these handlers write the shared draw range. The fix is to store Length, which makes the list buttons agree with Reset_DrawPoint1. I don't want to make the builders inclusive instead. They are shared with the graph drawing code, and other callers already pass the full length. The existing comment about 100 samples covering 0 to 99 stays correct, since those are the indices actually listed. For an empty record, the end becomes 0 instead of -1, which leaves an empty range.

The normal-list handler calls DispNormalDataString, but its siblings here call DispDataString1 and DispAbnormalDataString1, which read the DispData1 set. It should call DispNormalDataString1. The same two fixes belong on the graph 11 and 12 panels, and the end-point fix belongs in the DispData-based handlers. A test should check that each list includes the sample at Length - 1, that EndDrawPoint1[0] equals Length afterwards, and that the normal list reads from DispData1.